The test helper that sets up an EDI connection through the EDI Connections screen can only give the SFTP send side: address, port, user and password. A connection made this way has no server folder to take downloads from. The billing tests need to see Transmit Claims upload the 837P and then take the connection's downloads, such as 835 remittances, back. The helper should let a test give that folder too. Tests that don't need it should keep working unchanged.

Today MakeEdiConnection opens frmEDIConnection from the main window's EDI Connections button. It fills the SFTP fields (address, port, user, password) and saves. The screen also has a download-path grid, flxFTPDownloadPaths, that the helper never touches. So every connection it makes has nothing to download. I want an end-to-end test in which a claims task from Task Manager transmits and the connection's downloads are collected. For that, the setup has to put a folder in that grid the same way a user would, not by writing rows straight into the database.

I'll add an optional sDownloadPath that defaults to empty. That way existing callers compile and act as before. Only when a path is given do I add one grid row, with the path, the pattern *.835 and the delete-after-download flag set, before cmdSave. The first column is left blank, which I take to be the row's key for a new entry, though the column order still needs a check against the form. The billing setup will pass EraFolder() for its TRYSFTP connection. A test should confirm that the saved connection downloads from that folder and that taken files are deleted from the server.